When a setting is registered at runtime through SettingCenter.AddSetting, a direct lookup by key finds it, but the list returned by GetSettings does not include it. The cached first setting can also be stale. Every view of the registry should reflect added or overwritten settings, including during loading, so callers that enumerate settings see the same data as callers that look one up by key.

Today the Settings class builds its dictionary, the reflected ReadOnlyCollection in m_list and firstSetting once, in the constructor. AddSetting writes straight into dict[setting.Key] and touches nothing else. The dictionary therefore changes while the typed list and firstSetting keep the state from load time. Both are readonly fields, so nothing can refresh them after construction.

I'll give Settings an Add method that writes into the dictionary and then rebuilds the derived state. The list-building code moves out of the constructor into a BuildList helper that both paths call. To do that, firstSetting and m_list stop being readonly, and the constructor keeps settingType so the list can be rebuilt later. Rebuilding on every add costs a full rebuild, but adds are rare next to reads. A lazy dirty flag would push work and extra state into every read path.

The key-overwrite behaviour must stay: a replaced key swaps its entry in the list rather than adding a second one. A test should add a setting after load and check three things: GetSettings contains it in the same sorted order as the loaded entries, the first setting reflects it where relevant, and overwriting an existing key leaves no duplicate.